When an HTML table has a cell with colspan, the columns after that cell come out with the wrong widths in the converted flow. One column is skipped, and the widths are looked up in the wrong row. Columns to the right of a spanning cell should keep the widths their cells declare, so the converted table lays out like the source.

In the loop that walks the cells of row j, a cell with a colspan moves the column index i forward by ColSpan. The loop's own i++ then adds one more. So the next cell gets paired with a column one position too far right, and every later column shifts. For a colspan="2" cell at column 1, the following cell should land at column 3 but is treated as column 4. I'll advance by ColSpan - 1 and let the i++ finish the step, with a comment saying so. A separate problem is in the branch for cells with no colspan context: it calls MaxColumnWidth(i, startrow) rather than MaxColumnWidth(i, j), so the width comes from some other row and not the one being filled. I'll pass j in both the check and the assignment.

A test should convert a two-row table where the first row has a colspan="2" cell between single cells, and the second row fills all four columns. It should assert that the table-column output has two columns of 100 followed by one of 60. That pins down that the column after the span keeps its width.